The timing and scale values of the "checkpoint cleared" banner animation are written as bare literals throughout its setup. The scale step duration, the peak and shrink scales, the hold delay, the initial delay and the extra wait when points are shown each appear as unnamed numbers, and some repeat in several places. Tuning the animation means finding every copy and keeping them in step. The banner should behave exactly as it does now. Each of these values should be defined once under a clear name, so designers and maintainers can adjust the animation safely and keep it in line with the new-highscore banner.

Right now the checkpoint-cleared setup builds one scaleSequence from a run of literal values. It scales up to 1.3 over 0.1, back to 1 over 0.1, holds for 0.8, scales up to 1.3 again, then down to 0.7, each step over 0.1, and finally calls hideCallback. Copies of that sequence go into _levelClearedWhiteAction and _levelClearedAction. Both start with a 0.3 delay. The node that runs startCallback also starts with a 0.3 delay. When points are present, the running delay num is increased by 0.7. So 0.1 appears four times, 1.3 twice, and 0.3 four times. The meaning of each number depends entirely on where it sits.

I want named class constants: SCALE_TIME for the 0.1 step, MAX_SCALE for 1.3, MIN_SCALE for 0.7, WAIT_TIME for the 0.8 hold, INITIAL_WAIT_TIME for the 0.3 lead-in, and POINTS_WAIT_TIME for the 0.7 added to num. Each one keeps its current value so the behaviour stays the same. I'm leaving the 1f "rest" scale as a literal because it is the identity scale. The 0.3 passed to CCFadeOut also stays a literal, even though it matches INITIAL_WAIT_TIME. It is a fade length, not a lead-in, and sharing one constant would tie two unrelated things together. The time-bonus and other num increments outside the points branch still need a look before I decide whether they get names too.

NewHighscoreAnimation builds the same scale sequence and the same 0.3 lead-ins, so it gets the same constant names. Its local time of 1.2 stays as it is. I considered a shared base class or one shared set of constants. Each class keeping its own constants is smaller and still lets the two be tuned apart. Act2Rescue is getting the same kind of naming for its ray scale duration and the 7.8 camera-kill threshold. That touches only the literals in those two spots.

Since nothing should change at runtime, the main risk is a constant with the wrong value or type. These are passed where floats are expected, so each constant should be a float with the exact current number. The ordering also has to hold: the lead-in for the white action, the main action and the startCallback node must stay equal so the sound, the flash and the callback still line up. A test should check the total duration of scaleSequence, which is four steps plus the hold. It should check the delay before startCallback with and without points. It should also confirm that hideCallback still fires after the same total time as before.